Saving and reopening a project does not bring the whole model back yet. The new geometry-node reader and writer and the project-file metadata expect the model graph and its display controller to expose state they do not have today. That state is the boreholes' water surface, the discharge section, the surfaces kept for imprinting, and a way to drop a geometry node with its whole subtree. The user's named selection groups are also lost when the project is closed. After a save and reopen, all of this should come back as it was.

Today the graph can remove a node of another kind: it detaches it from its parents, then calls RemoveWithDescendants, which records the removed nodes and their positions in a ListChanges for undo. There is no matching path for a GeometryNode. The graph also has no place to hold the borehole water surface or the discharge section, and no list of primitives to imprint. GeometryDisplayControl tracks only which nodes are shown. The save and load code being written elsewhere needs all of these, so the graph and the display controller have to grow to meet it.

For removing geometry, I mirror the existing removal instead of inventing a new traversal. The method returns false for a null node or one that is not in Nodes. Otherwise it takes the node off each parent and hands it to RemoveWithDescendants with the same optional undo record. I iterate over a copy of gn.Parents, because removing the node from a parent's Children may well change the parent list while I walk it. I make the method virtual so a derived graph can add its own cleanup.

Surface imprints become a private list of PrimitiveGeomNode, exposed read-only, so callers cannot change it behind the graph's back. The only mutator in this file removes an entry, and that is a no-op when the node is not in the list. The water surface and discharge section become plain settable properties of type WaterSurfaceData and DischargeSectionData. They hold references to entries in the library, so the graph does not own copies of them. The save path also wants a hook to free geometry that is held only during save or load. In this graph every node keeps its entities for as long as it is in the graph, so the method is empty, and its comment says why. That is better than leaving the caller to test whether the method exists.

Selection groups live on GeometryDisplayControl as a dictionary from name to an ordered list of node UIDs. I store UIDs and not node references because the reader rebuilds nodes and restores them by UID, so references would not survive a round trip. Saving writes a small XML tree, a SelectionGroups element holding Group elements with a name attribute and Node children with uid attributes, to the archive entry given by key. The write goes through serialize_overwrite, so the entry is presumably replaced on each save. Loading clears the groups first and reads the same shape back. A null stream means the entry is missing, as in older projects, and leaves the groups empty. Whether Archiver.deserialize really returns null for a missing key still needs a look. The project parameter of the load method is unused for now.

There are edge cases to handle. An empty dictionary still writes a root element, and it reads back as empty. If a group name appears twice, the later group wins. A group whose nodes were deleted keeps stale UIDs, and whoever resolves the groups should skip UIDs it cannot find. The callers in the project's save and open code, and in NodeReader and NodeWriter, have to be wired to these members; those files need checking.

Tests should cover these points. Selection groups survive a save and load with their names and UID order intact, and a missing entry leaves them empty. Loading replaces existing groups instead of merging with them. removeSubTreeFromGraph returns false for null and for foreign nodes. It removes descendants and detaches the node from every parent, and it fills the undo record when one is passed. Removing a surface imprint that is not in the list changes nothing.